When a second launch hands the running window a parameter file, the window loads it straight away and silently discards unsaved edits. It should ask to save first, as Open and drag-and-drop already do. Also, selecting a node without a parameter panel, or a communication error while one is selected, currently fails instead of simply working.

In the argument handler, a path that exists and has the plug-in's extension goes directly to LoadTo. Open and a drop call Confirm first, so I add the same call before LoadTo. The current code does not check Confirm's result, and I keep that as it is. A test should put edits in place, pass a saved file the way a second launch would, and check that the save question appears.

The node problems come from hard casts. ((IParameterPanel)newNode)?.Start() throws InvalidCastException for any INode that does not implement IParameterPanel. The ?. only guards against null, not a wrong type. The error handler casts SelectedNode?.Tag the same way, so a communication error can itself throw before the message box appears. Changing both to "as IParameterPanel" skips Start and Stop for plain nodes. A test should select a panel-less node, confirm that LabelEdit follows AllowEditName and no box appears, then raise a communicator exception and expect exactly one OK box.